When compare panes are laid out side by side, every visible pane becomes a full-height column, and link strips sit between each pair. The layout info can name one unit to sit in a bottom place, but the arrangement ignores it. That unit should span the full width below the other panes. The other panes share the upper part of the view. No link strip should connect to the bottom pane, so it does not look like one more column. Stacked layouts and single-pane views should behave as they do today.

Today the arrange routine works out one size for each pane. It divides the client width (or the height, when `layoutManager.IsHorizontal` makes the panes stack) among all visible units, after taking off a 24-pixel strip for each gap. It then walks the list. It gives each `LinkStrip` its bounds, showing strips only when not stacked, and gives each `HostPanel` a full-height column or a full-width row. Nothing in it knows about `LayoutInfo.BottomUnitIndex`, so the unit meant for the bottom just becomes one more column.

I only resolve a bottom unit when the layout is side by side and at least two units are visible. A lone pane, or a stacked layout, keeps the old behaviour. When a bottom unit applies, the top panes get three fifths of the client height. The width is split over one fewer pane, and each column and strip uses that reduced height. The bottom panel is placed at the full width under them, with the rest of the height, and it does not advance the running position. A strip is shown only if neither of its neighbours is the bottom unit. A hidden strip also takes no horizontal space. When stacked, the strips keep their old bounds and stay hidden. I take the unit from `unitsContainer` by the index, and I probably need to check that this index always points at a visible unit. If it does not, the pane count would be reduced for nothing.

A test should cover the side-by-side layout with three visible units where the last is the bottom unit. It should check two columns at three fifths of the height, with one visible strip between them, and a bottom panel spanning the full width. It should also confirm that stacked layouts and single-pane views keep their old bounds.